The hook events on PlayerDeathCutsceneBase for overloaded methods don't reach the overload they are named for. TryFindClosestMarker and FindClosestDeathCutsceneMarker each have two overloads. Every event, whether for the short or the wide overload, prefix or postfix, looks up its target by method name alone. So the lookup either can't decide between the overloads or lands on the same one for every event. A mod that subscribes to, say, the wide TryFindClosestMarker postfix should run on exactly that overload. Unsubscribing should remove the patch from that same method. Each event's XML docs should describe how its target is found.

Right now each add and remove accessor in this block calls AccessTools.Method with the declaring type, a method name, and null for both the parameter types and the generics. For a method with one definition that is enough. TryFindClosestMarker and FindClosestDeathCutsceneMarker are overloaded, though, and the event names spell out which overload each one is for. Examples are TryFindClosestMarker_Vector3_DeathCutsceneType_refPlayerDeathCutsceneMarker and FindClosestDeathCutsceneMarker_Vector3. The docs even admit that the lookup "only passes the method name, with no parameter types".

The cause is that a name-only reflection lookup has no information to tell overloads apart. It probably either reports an ambiguous match or returns whichever overload comes first. Either way, the prefix and postfix for the short overload and the ones for the wide overload resolve to the same MethodInfo, or to none. HookManager then patches the wrong method, or fails. I shouldn't depend on which of those happens. The only correct fix is for the lookup to carry the signature.

So I'll pass an explicit Type array matching each overload's parameters, and keep null for generics because none of these methods are generic. The short TryFindClosestMarker takes Vector3, DeathCutsceneType, and a ref PlayerDeathCutsceneMarker. The wide one adds AreaMask, DeathMarkerGroupMask and bool before the ref marker. FindClosestDeathCutsceneMarker takes either Vector3 alone or Vector3 plus a ref marker. Ref parameters need typeof(PlayerDeathCutsceneMarker).MakeByRefType(); a plain typeof would not match the by-ref signature.

I considered an alternative: pick the overload from the hook delegate's own parameter list at runtime. That would be cleverer than a literal array, but it is harder to read. It would also couple target resolution to delegate shape, and the prefix delegates may have a different shape from the postfixes. The neighbouring wrappers for Vitals, LogSledController, WorldItemStateDataJsonConverter and PlayerRefillContainerAction are moving to explicit arrays in the same sweep, so staying consistent matters more. Both add and remove must build the identical array. Otherwise Remove would target a different method from the one AddPostfix or AddPrefix patched, and the hook would leak.

I also need to update the XML summaries that say "looked up by name only" or "name-only lookup". Each should now say the lookup uses name and parameter types. The wide prefix comment should point at the postfix above it rather than at "the events above". I'll also check the unchanged summaries near the FindClosestDeathCutsceneMarker prefixes so they don't still claim a name-only lookup. Parameter order in each array has to follow the real method signature exactly. A swapped AreaMask and DeathMarkerGroupMask would simply fail to resolve.

A test should resolve each of the eight events' targets and confirm three things. First, all eight are non-null. Second, the short and wide overloads give distinct MethodInfos. Third, each one's parameter list matches the types in the event name, including that the marker parameter is by-ref. It should also subscribe a handler and unsubscribe it, to confirm that removal undoes the patch on the same method. Subscribing to one overload's postfix must not fire when the other overload runs.